Several problems in the sprite animation code get in the way of normal use. `framesPerSecond` does not work as a frame rate. Reading it truncates, so most values come back as 0. Setting it multiplies by 1000 instead of converting to milliseconds per frame.

Two of the shorter `AnimatedSprite` constructors, and the matching `Actor` constructors, drop the caller's starting frame. Some also drop the frame size or speed.

A begin/end animation that is not set to loop still jumps back to its first frame.

Each of these should behave as its parameters and names say.

The `framesPerSecond` property is only a thin layer over `MillisecondsPerFrame`, and both directions are wrong. The getter does integer division by 1000, so any frame duration under 1000 ms reads back as 0. The setter computes `(int)value * 1000`, which treats the input as seconds rather than as a rate. The correct relationship is a reciprocal. Frames per second is 1000 divided by milliseconds per frame, and the same holds the other way round. I'll compute the getter in float so it returns a real rate. The setter will divide first and then cast, so 30 fps stores 33 ms, and reading it back gives about 30.3. If either side is zero the division breaks, so that case still needs a look.

The two convenience constructors of `AnimatedSprite` chain to the full constructor, but they don't forward what they receive. One passes `Vector2.One` in place of `currentFrame`. The other passes `Vector2.Zero` for both the current frame and the frame size. A sprite built through that second overload therefore has no frame size at all. I'll forward `currentFrame` and `frameSize` through as given. The sheet size stays derived from the texture dimensions, rounded to whole frames, as it is now.

`Actor` has the same pair of constructors with the same mistakes. Its overloads also pass `Vector2.Zero` for speed instead of the caller's `speed`. These need the same fix so that the two classes stay consistent.

In the begin/end branch of the update, reaching `endFrame` clamps `CurrentFrame` and sets `cycleFinished`. On the next tick that flag sends the frame back to `beginFrame` regardless of `Loop`. The natural place to respect `Loop` is right where the cycle completes. When `Loop` is false, I'll set `animationFinished` and turn `IsAnimating` off, so the sprite rests on the last frame and callers can detect completion through the existing public flag. I'll also update the comment on `cycleFinished` to describe both outcomes. The other frame modes, such as the `useSetIntFrames` path, probably need the same look, but I'm leaving them alone here.

Tests should pin down several things:
- Setting `framesPerSecond` to a typical rate produces the expected millisecond value, and reading it back gives a nonzero rate.
- Each convenience constructor keeps the passed current frame, frame size and speed.
- A non-looping begin/end animation ends on `endFrame` with `IsAnimating` false and `animationFinished` true.
- A looping one still wraps back to `beginFrame`.